The text-command "press BUTTON" fires any button by name, even when that button's view has it inactive or its collider disabled, so scripted sessions can tap things a real player could not. Pressing a button that isn't actually on screen should fail with a clear message and leave the game untouched.

Right now the "press" verb parses the argument into an Enums.ButtonType, hands it straight to ButtonManager.Instance.PressedButton and advances one frame. Nothing checks whether the matching object in the scene is visible or tappable, so a button sitting in an inactive panel, or one whose collider is switched off, still reacts. That makes the command harness diverge from touch input. I'll look through every root in Engine.Roots, including inactive children, for transforms named after the button. If I find some, and none of them is both active in the hierarchy and either has no Collider or has an enabled one, I return "<button> is not on the screen" before pressing.

If no object carries that name at all, I still let the press through, so buttons with no matching scene object keep their current behaviour. If several objects share the name, one usable copy is enough. I use name matching, not a lookup through ButtonManager, because the command only has the enum name to go on. A test should cover three cases: pressing a button in an inactive parent returns the message and no press happens; a button with a disabled collider is refused; an active button with no collider is still pressed.